MortPrefs no longer builds against the shared fact-find types. The FieldChange event in IFieldBinding now takes the applicant number before the field binding. Several enum members have been renamed: the loan-amount field binding, and the CD version values such as the standard edition.

The mortgage preferences control needs to compile again and implement the interface as declared. It should keep its current behaviour: taking a new loan amount from other pages, and marking its mandatory fields for standard-edition users.

MortPrefs declares FieldChange as (sender, FieldBinding, applicant, value, type) and says it implements IFieldBinding.FieldChange. The other pages, such as the Lanvalor ClientAdditional, now declare that event as (sender, pintApplicant, field binding, value, type). VB needs an exact signature match for Implements, so MortPrefs fails to build until I swap those two parameters. The same mismatch hits the binding handler, which still switches on FieldBinding.Mortgage_Cost. It also hits SetGenericMandatoryStatus, which passes eCDversion.eCD_Standard to mandatoryExtenderPreferences.SetClients. Those members now appear as LoanAmount and Standard. Other pages already compare against eCDversion.Sesame instead of V370, which fits a rename of the enums rather than a change in meaning.

I'll follow the new names directly rather than keep the old ones alive alongside. The Mortgage_Cost branch already deals only with the loan amount, as its comment says. It takes only a numeric value above zero into _LoanAmount and mbLoanAmountChanged, and it refreshes the tab labels either way. LoanAmount describes that branch better, so the branch body stays as it is. mBindingInProgress still guards the Select Case against re-entry.

Swapping the event parameters also changes what any RaiseEvent FieldChange inside MortPrefs must pass. Every raise site needs a look so it sends the applicant second and the binding third. If either type converts to the other, a raise site still in the old order could compile and send the wrong values. Handlers elsewhere that subscribe to MortPrefs.FieldChange probably need the same check.

A test should raise LoanAmount with a positive number, with zero or a negative number, and with text. It should confirm that only the first updates the stored amount, and that all three refresh the labels. It should also confirm that standard-edition clients still see the mandatory icons.